The analog-out dependency info classes are full of explicit casts that add nothing: interface casts on the measurement before reading its data dictionary, typed nulls in constructor chaining, and an object cast when assigning a setting value. They make the constructors hard to read and hide what is actually passed where. Please strip out the redundant casts in AnalogOutDepInfo, matching the same cleanup in AnalogOutConflictDepInfo, so the code reads plainly. Behaviour must stay exactly the same.

Right now the convenience constructors of AnalogOutDepInfo chain to the full constructor with casts like (AnalogOutDepInfo.ActionEngine)null and (Type[])null. The full constructor reaches the data dictionary through ((IDataContainer)meas).DataDictionary, both for the "Analog Out" entry passed to the base and when building a default ActionEngine if none is supplied. It also passes (string)null as the last base argument. In the auto-adjust path, the value is assigned as (object)this._autoModeDefault. None of these casts changes which member is reached or which value is stored, and they are just noise. The conflict counterpart is getting the same treatment, so the two classes should look alike.

I'm dropping every cast except the (AnalogOutMode) cast in the auto-adjust check and keeping the calls themselves. That is only sound if each implicit form binds to the same target. meas.DataDictionary compiles without the cast only if IMeasurement exposes DataDictionary, probably by inheriting IDataContainer, and the conflict class relies on that too. Bare nulls in this(...) and base(...) are fine as long as only one overload accepts that argument count and shape. The one four-argument constructor here is unambiguous, but I still need to look at the base class overloads so the last null can't suddenly match a different one. Assigning the enum to Value still boxes implicitly, so the stored object is unchanged.

There is no behaviour change to pin down beyond what current tests should already cover. A sanity check would build with each constructor and a null engine and confirm a default ActionEngine is created against the measurement's dictionary. It should also drive the auto path and confirm the analog-out setting ends up equal to autoModeDefault.